A loop operation with no usable idle limit, meaning a zero or negative MaxIdleTime or one too large to wait on, can hang on cancel while its queue is empty. It should notice the cancel while waiting for work. Adding a work item while the loop is being told to stop can also lose the item silently: the add reports success but the item is never processed. Neither should happen.

When MaxIdleTime cannot serve as a timeout, the loop now waits with -1, an infinite wait that only waitHandle.Set ends. An empty queue then keeps the thread parked, and a cancel apparently does not reach it. I could have the cancel path also Set the handle, but that touches code outside this loop and every future way of stopping would have to remember it. Instead I replace -1 with a bounded 250 ms wait, so the loop wakes, sees the cancel, and goes back to waiting if there is none. The cost is a cheap wakeup a few times a second. Usable idle limits keep their own value.

In the add method, keepAlive is checked under lockKeepAliveSet, but that lock is released before the item goes into workitems. If the loop ends in that gap, which its condition keepAlive || workitems.Count > 0 allows, the add still returns true and the item is stranded. I move the append inside the keepAlive lock, nested under lockWorkItemListChange. I still need to confirm that the loop never takes these two locks in the opposite order, or this could deadlock. Tests should check two things: cancelling an idle loop with MaxIdleTime zero finishes quickly, and adds racing with LetItDie either return false or have their item processed.